DDS files saved as 16-bit RGBA4 (red in the top nibble, alpha in the bottom) are not recognised as RGBA4 by the DDS loader, so they are probably handled as another format and show wrong colours or fail to load. The loader should identify this layout correctly.

The loader classifies uncompressed DDS pixel formats by comparing the channel bit masks. The isARGB4 check reads alpha, red, green and blue from the high nibble down, which is fine. isRGBA4, however, requires alpha at 0x000f, red at 0xf000, green at 0x0f0 and blue at 0xf00. That puts green and blue in the wrong nibbles. A real RGBA4 file has red at 0xf000, green at 0xf00, blue at 0x0f0 and alpha at 0x000f, so it never matches. It probably falls through to the default ARGB32 path or to some other handling.

The fix is to swap the green and blue masks so that the channels run red, green, blue, alpha from high to low, while the ARGB4 line runs alpha, red, green, blue. Whatever code later picks a TextureFormat for isRGBA4 probably needs no change, but I should check that it maps to the right Unity format. A test should load a small RGBA4 DDS file with distinct green and blue values. It should assert that the format is detected and that the channels are not swapped.